Importing a material package a second time under an existing material name gives the new material a unique name such as "Oak (2)". Its textures and fill patterns, however, are still stored under the original name, so the second import can overwrite the first material's surface or cut pattern. Each import should keep its own textures and patterns, and the earlier material should be left untouched.

Right now `Import` copies textures and loads the surface and cut fill patterns under the raw `materialName`. `UniqueName` only runs at the very end, inside the `Material.Create` call. So a second "Oak" import does become "Oak (2)", but its surface pattern is still named "Oak" and its cut pattern "Oak (cut)". Those collide with the first import's, and the first material may end up pointing at the new package's pattern. The fix is to compute the unique name once at the top and pass that same value to `CopyTextures`, `LoadPattern` and `Material.Create`. Giving textures and patterns their own de-duplication would let their names drift away from the material's, so I am not doing that. `MaterialImporter` appears in more than one place, and each copy needs the same reordering.

The existing test imports "oak" after "Oak", so an exact-name re-import never shows up. I'm changing it to re-import "Oak" with a different surface pattern, a single grid line, and then checking that `first` still has its own two-grid pattern. The test should also check that a later "oak" import becomes "oak (3)", which shows name matching ignores case. The missing drafting pattern should still be a note, and the cut pattern should stay invalid.